The CO2 settings panel has two problems. A new CO2 setpoint typed into the setpoint box goes to the wrong parameter index on the device, so the controller never receives the intended setpoint. The CO2 hysteresis box accepts values up to 32767, but the device only holds 0 to 255 for that setting. Larger values pass the check and then end up wrong on the controller. The setpoint should reach the correct parameter, and hysteresis entry should be limited to 0–255. Both the validation and the error message the operator sees should state that range.

The setpoint handler converts `Tb_CO2_CO2set.Text` to a UInt16 and calls `SetMaskValue` with a full 0xFFFF mask and index 60. That index is wrong. The CO2 setpoint lives at 69 in the device's parameter layout, so writes to 60 either overwrite some other parameter or do nothing useful. The fix is to change the index in that one call. The mask and the UInt16 conversion stay as they are, because the setpoint is still a full 16-bit value. I should also check whether anything else in the project writes or reads the setpoint through index 60, such as a refresh or read-back path. If something does, it needs the same correction, or the displayed value will drift away from what was written.

For hysteresis there are two entry points. One is a key handler that acts on Return. The other, probably a leave or validation handler, runs the same logic without the key check. Both use the test `(x <= 32767) != (x < 0.0)`. It passes only when x is between 0 and the upper bound inclusive: negatives make both sides true, and values above the bound make both sides false. The bound matches a signed 16-bit range, but the device stores hysteresis in a single byte. So I lower the bound to 255 in both handlers and keep the XOR form rather than rewriting the condition. That keeps the two handlers identical to each other and to the surrounding code's style.

The message and caption strings appear four times: the else branch and the catch block in each handler. All four must say "0 -> +255". Otherwise a user entering 300 would be told the limit is 32767, which is exactly the confusion I want to remove. The catch blocks matter too, because non-numeric input lands there and should show the same range text.

Edge cases follow from the comparison being done on the raw double before rounding. A value like 255.4 fails `<= 255` and is rejected. A value like 254.6 passes and then `Convert.ToInt64` rounds it to 255, which is still in range. Exactly 0 and exactly 255 are both accepted. I am not changing how the hysteresis value is written, whether that is its mask or its index. That code sits in the success branch and still deserves a quick look to confirm it targets a single byte, but this change touches only the range and the text.

A test should enter 255 and confirm it is sent, then enter 256 and -1 and confirm each is refused with the 0–255 message. Text input should hit the catch path with the same message. Both the Return-key handler and the other handler need this coverage. For the setpoint, a test should check that `SetMaskValue` receives index 69 with mask 0xFFFF and the converted value.